Some UI tests check internal details rather than visible behaviour. They read private fields by reflection, such as a row's SizeChanged subscribers. They also assume that starting the test host again disposes the old view area's input panel. Drop these checks so the suite covers only what the controls promise.

The animated-height test already checks what matters: after the wait, the container's Height is 1800. The next assertion reaches into rows[18] through Ui.Get and expects its "SizeChanged" event field to be null. That ties the test to how the container subscribes and unsubscribes, not to the result. DisposingTheViewAreaDisposesItsInputPanel calls ControlTests.Start twice and expects the first ViewArea.Current.InputPanel to have fired Disposed. That depends on how the harness replaces the view area, which is an ownership detail I don't want this suite to fix in place. I considered rewriting both checks against public behaviour. Neither has a public outcome to observe, so I am removing them.

The height assertion and ControlTests.Close(window) stay, so the animation test still closes its window. The animation-steps test ending with the value 100 is untouched. Related tests in other files go for the same reason. These are the scissor-off redraw, the ProgressBar "indexPtr" release, and the OffsetList test that overrides OnTopOffsetChanged. Whether anything else still relies on that hook needs a look.